Card selection in the selector base misbehaves in two ways. First, when supports are auto-selected, the sacrifice ordering for treasures has no effect: the selection takes the first N supports in the unsorted order, so the wrong treasures can be picked. The ordering should decide which supports are taken. Second, filters that leave out a count or a mana colour filter can crash the selector with a null reference when it checks for a Range count or tests supports against mana colours. A missing count or colour filter should mean "no restriction", not an exception.

In the support branch of the selection code, I fetch lSupports through GetSupportsWithFilter and then add the first min(Count, iRemainingCount) entries to pSelectionRequest.Supports. Only after that do I call SortTreasures and assign the result back to lSupports. Nothing reads lSupports after the sort in that block, so the treasure sacrifice ordering never affects which supports go into the request. The fix is to sort first and then take the range. I could put the sort inside the Count > 0 check, because it only has to run on the list being sliced. Sorting an empty list should be harmless, though I still need to confirm that SortTreasures handles an empty list.

The other two crashes come from optional filter data. Two card-window paths read Count.ComparisonType without checking whether Count exists: one on pFilterData, and one on filter over the reversed list. The support filtering loop also calls ContainsAnyColor with ManaColorFilter.ManaColors even when ManaColorFilter is null. Nearby code already treats optional parts as nullable, for example the ConvertedCost != null check in the same loop, so I follow that pattern. A null Count makes the Range check false, so control falls to whatever the non-Range path is. A null ManaColorFilter skips the colour rejection, so no support is removed on colour grounds. Another option is to give these filter objects defaults when they are created. That would touch construction code across the project, and it would hide whether a filter was actually configured, so I prefer local guards.

Edge cases: when Count is null, iCount itself probably comes from some other source, and I should check how it is computed so that the non-Range path still gets a sensible number. Other places in the file that read Count or ManaColorFilter may need the same guard, and I should search for them.

Tests should pin three things. With mixed supports and a remaining count smaller than the list, the selected supports must match the first entries of the SortTreasures order. A filter with a null Count must select cards without throwing. A support filter with a null ManaColorFilter must keep supports of any colour.